Deleting a client should remove only that client's rates. The default rates are stored with ClientID 0 and belong to no client, so they must survive any client deletion. Without that, removing one customer could silently wipe the fallback billing rates every new entry depends on.

Default rates live in the Rates table with ClientID 0, so Rates cannot carry a foreign key to Clients. That means deletion cannot rely on a cascade for rates. The delete routine in the database class issues its own statement for this, DELETE FROM Rates WHERE ClientID equal to the client being removed, and then deletes the Clients row. I want a comment there explaining why the rate delete is explicit. Filtering on the exact ClientID keeps the ClientID 0 rows out of reach. A broader cleanup, such as deleting every rate with no matching client, would also catch the defaults.

The existing DeleteClient test already checks that the client's own rates are gone. I'll extend it: before the delete, add a default rate with ClientID 0 through AddRate and assert the returned id is positive. After the delete, Load1ClientRates for id 0 should return exactly one rate. That pins down both sides: the client's rates go, and the default survives.